Two input-validation paths in the DNS lookup code misbehave. When the registry yields no first DNS server entry at all, the "no configured server" check does not treat that missing value as empty. And a null host name raises an ArgumentNullException that carries no parameter name. Both cases should be reported clearly so callers can diagnose misconfiguration or bad input.

The server-list routine reads DNS server entries from the registry into `servers`, closes the key, then returns the list only if `servers[0]` is neither "" nor "0.0.0.0". Otherwise it throws. A null first entry is unequal to both of those values, so it passes the check. Callers then get a list that looks valid but has no usable first server. That is probably possible when the registry value is absent. I'll add an explicit null test before the other two comparisons so a missing entry takes the same exception path as an empty one. I'll also update the comment to say "missing or empty." I could normalise the value where it is read instead, but the guard here is the single decision point, so I'm fixing it here.

In the lookup method, `throw new ArgumentNullException(hostName, ...)` passes the argument's value, which is always null in that branch, as the parameter name. The existing comment even admits this. I'll switch it to `nameof(hostName)` and drop that comment, keeping the encoded message untouched.

Tests should assert that the exception's ParamName equals "hostName". They should also check that a null first server entry triggers the no-server exception.